The dict code carries needless ceremony, and this is part of a wider tidy-up. Callers of the view constructor pass a type that always follows from whether they asked for an iterator. Filling a dict from another dict builds its iterator by hand. Printing a view copies it into a list through a list method's argument array. A few spots use two statements where one would do. I want this code shorter and easier to read, with no change in behaviour: iteration, `dict(...)`, `update`, `fromkeys`, view repr and key removal must all act as they do now.

Today `dict_view` takes five arguments, one of which is the object type to stamp on the result. The wrappers `dict_items`, `dict_keys` and `dict_values` pass `mp_type_dict_view` together with a null `ib`, and `dict_getiter` passes `mp_type_dict_view_it` together with the iterator buffer. So the type argument repeats what `ib` already says. I will drop the parameter and choose the type inside `dict_view`: the iterator type when `ib` is non-null, the plain view type otherwise. The four wrappers `dict_items`, `dict_keys`, `dict_values` and `dict_getiter` then shrink to the object, the kind and the buffer.

That choice assumes an iterator is always built in a caller-supplied buffer. `dict_fill` breaks this today, because it calls `dict_view` with the iterator type and a null buffer. Rather than keep that path alive, I will have `dict_fill` ask `mp_getiter` for an iterator over either `dict_items(other)` or `other` itself. Iterating a view goes through `dict_getiter`, which takes the kind from the view (2, items), so the key/value pairs arrive exactly as before. The catch is that `mp_getiter` is called with a null buffer. I still need to check that it allocates a buffer in that case before calling `getiter`. If it does not, `dict_getiter` would get a null `ib` and return a plain view, which has no `iternext`. I will look at `mp_getiter` before relying on this. The loop also folds into a `for` that declares `x` and `it` together.

For `dict_view_print`, the current code allocates an empty list and calls `list_extend` through a two-slot stack array. Calling the list type on the view is simpler. That depends on the list type's constructor accepting any iterable, and the list type setup elsewhere is being reworked at the same time, so I will check that `list(view)` still yields a real list. The printed form stays the `%q(` prefix (the view kind's name), then the repr of the list, then `)`.

In `mp_map_lookup`, the early return for a found entry, when the request is not `MP_MAP_LOOKUP_REMOVE_IF_FOUND` or the map is fixed, tests `i >= 0` on its own line, and the next `if` tests it again. I will move that return inside the existing `if (i >= 0)` block. The conditions are the same: removal still happens only for a non-fixed map with a remove request, and a fixed map still just returns the element. `mp_map_deinit` and the locals-table setup in the init routine only merge paired assignments of the same value (`alloc`/`used` to 0, and to 15), so nothing changes there.

Edge cases to keep in mind: passing an ordinary iterable to `dict_fill` with `value == null` must still unpack pairs through `mp_obj_get_array_fixed_n`. `fromkeys` passes a non-null value, so it iterates `other` directly even when `other` is a dict. Calling `dict_view` on a view rather than a dict must still copy the view's own `dict` and `kind`.

Tests should cover: `dict(d)` and `d.update(other_dict)` copying every pair; `dict([(1,2)])` from a list of pairs; `dict.fromkeys` on a dict and on a list; iterating `keys()`, `values()` and `items()` and iterating a dict directly; the repr of each view kind, which should read `dict_keys([...])`, `dict_values([...])` and `dict_items([...])` with the current contents; `pop` and `del` shifting the remaining ordered entries; and a lookup with a remove request on a fixed map returning the element without removing it.